Silver grades set by casting sand, crucible alloys or /amsilvergrade don't survive a trip through the byproduct composition code. Reading a metal stack deletes its silverGrade attribute, and writing one never sets it. The silver grade attribute should stay in sync with the Ag weight, so silver content isn't lost.

Today ByproductContent treats the silver grade attribute under LegacyKey as leftover data. The read path builds the element composition from the stored weights and then calls RemoveAttribute(LegacyKey). The write path also removes it before storing the elements. Other code still reads and writes that attribute, at least casting sand, crucible alloys and the /amsilvergrade command. So any stack that passes through here loses its silver grade silently.

I'll make the attribute a mirror of Ag rather than a migration source. On read, if the attribute is present, its value overrides content["Ag"], because it is what those other systems actually write. On write, I set it from composition's Ag when that is above zero, and remove it otherwise, so a stack without silver carries no stale grade. One edge case: the read takes GetDouble unfiltered, while element weights pass the finite/positive check. A test should write a composition with Ag and check that silverGrade matches. It should also set silverGrade on a stack and confirm the read returns it as Ag.